In ShadowControl, the block that normalizes CarRotation into a range uses a local called temp. That name says nothing about what the value is, which makes the angle-wrapping logic hard to follow. It should be readable at a glance, with no change in behavior.

When CarRotation is positive, the code casts it to int, divides by 90 and takes the result mod 4. That gives which 90-degree band the angle falls in: 0, 1, 2 or 3. The branch chain then maps the angle using the remainder mod 90. Band 0 keeps the remainder. Band 1 adds 90. Band 2 puts it at -180 plus the remainder. Band 3 puts it at -90 plus the remainder. Because the local is called temp, the reader has to work this out. Naming it quadrant says it directly, and the comment about the multiple of 90 still fits.

I am only renaming the variable and dropping the redundant parentheses around 4. The comparisons and arithmetic stay exactly as they are, so nothing else needs to change. Any test should show identical output for the same inputs, for example angles inside each band and exactly on the 90-degree boundaries.